The diagnostic startup printout lists initializers, level, store items and holdings, but says nothing about the dynamic starter pack. Now that the starter pack is wired into the game, the printout should report which starter pack the player is currently offered, so it can be checked at a glance.

Program writes a series of console lines after boot: completed initializers, the player's level, the purchasable store items with prices, currency holdings, and a few expression and item checks. The starter pack component is now added on the game manager alongside IAPManager and HUDWidgetPriorityHandler, and tests drive GetCurrentStarterPack through cooldown escalation and purchases. Yet the printout gives no view of it. I add one line next to the store line that prints the id of IAPDynamicStarterPack.Instance.GetCurrentStarterPack().

One edge case: the tests show GetCurrentStarterPack can return null once the player has paid for something, and dereferencing id would then throw. For a fresh boot the tests expect starterpack_01, so it should be non-null here. Still, I want to check whether this printout could run for a profile that has already purchased; if so, a null-conditional would keep it from failing. The instance also has to exist by this point, which the game manager wiring probably ensures.